The project settings file has no place to say where the plug-in list lives. Because of that, the program's start has no way to find the list of plug-ins to hand to the plug-in manager. Each project should be able to name its plug-in list in its settings, as a depot path like the other paths there. The program should then read that entry as a local path, and get an empty value when a project names no list. Without this, the shipped plug-ins, such as the report plug-ins, cannot be loaded from a project's own setup.

Today the settings loader reads single values out of the RaveSettings root by name. WorkingPath, for example, goes through LocalPath(Value(root, "WorkingPath")), and ProgrammerSupport is read as a flag. There is no entry for a plug-in list. I want a new PluginList value read the same way and kept as a static property with a private setter, next to IsProgrammerSupportEnabled. The startup code and the new Rave.Plugins.PluginList.Load can then pass Configuration.PluginList straight to it.

I keep it as a plain named value in the RaveSettings root, not a nested element. That follows the pattern the loader already uses for single paths. I also run it through LocalPath, like WorkingPath, so a depot path such as //depot/audio/Plugins.xml turns into a file the loader can open. The doc comment at the top should list the new element beside the others. The property comment should say the value is empty when a project has none. Whether Value returns an empty string for a missing element, and whether LocalPath keeps it empty, still needs a look; callers will probably check for an empty value before loading.

Other parts move with this. The list loader fills in {DepotRoot} and resolves relative plug-in paths against the program folder. The manager now compares the .dll extension without regard to case and keeps the path's case, and when a node has a type attribute it picks only the class that attribute names. The sample project's settings also need the new entry. A test should open the sample project, load the list from Configuration.PluginList, and check that the report plug-ins come out in order and that there are no wave browser plug-ins.